The comments in the up/down control say the text box ignores Value set through a binding and that typed text never reaches Value. The template's text box should follow Value both ways, and the comments should say so, so maintainers don't work around a limitation that shouldn't exist.

Right now the Value setter calls SetValue on ValueProperty and then writes value.ToString() into _textBox if it exists. The comment above it warns that SetValue and bindings skip this setter, so only direct assignments refresh the text box. In OnApplyTemplate, another comment says typed text is never read back. Both describe how the C# alone behaves. But the text box is found in the template as PART_UDTextBox, and if its Text is bound two-way to Value there, the binding keeps them in sync in both directions. The comments would then be wrong. I still need to check the template to confirm that binding exists and is two-way.

I'm only changing comments, not code. The setter's manual Text assignment stays, even though the binding already covers it. I'll reword the setter comment to explain the two-way binding and delete the OnApplyTemplate comment. A test should set Value through a binding and check the text box, then type into the text box and check that Value changes.